In the journal, entries that are added after a section's list has been shown once do not appear when that section is shown again. For example, researching a second item after opening the research section leaves only the first entry listed on reopening. Separately, the explicit up, down, left and right navigation between the visible buttons on a page never gets set up. The section should always list every current entry, and navigation should connect the buttons shown on the selected page.

In SortOverflow, once the buttons for the current page pair are collected into the scratch list nextButtonList, the code assigns activeButtonList = nextButtonList and then immediately clears nextButtonList. Both names now refer to one list, so activeButtonList is empty and is no longer the list of every button in the shown list. The count for the navigation loop is read after that Clear, so it is zero and the loop that sets explicit navigation never runs. activeButtonList also stays tied to the scratch buffer from then on. That probably explains why a newly added journal entry goes missing the next time the section is shown: whatever rebuilds or reads the full button list finds an emptied scratch list instead of the real one.

My fix stops replacing activeButtonList at all, so it keeps every button of the shown list. The navigation linking runs over nextButtonList, which holds only the buttons on the selected page. nextButtonList is cleared only after the loop, so the scratch list is still a scratch list. I could copy nextButtonList into a fresh list for activeButtonList, but that still discards the full list that activeButtonList needs to keep, and it allocates on every sort. The navigation rules stay the same as before. Up and down wrap within the visible buttons. Left and right step by pageElementCount and become null when the result would be below 0 or at or beyond count. The count > 0 guard still covers an empty page. I also update the field comment on nextButtonList so it describes the list as filled, used for navigation links, and then emptied.

The test should give the journal one research entry, open the research section, and close it. It then adds a second entry, reopens the section, and checks that both entries are listed and that the journal closes cleanly. In the host's menu button builder I also set the Button's targetGraphic to its Image.